When a search fails on this screen (for example, when the user search query errors), the error escapes as an exception instead of being shown, and the Go button stays on its busy text and the cursor stays busy. Failures should be shown once, with the screen still usable afterwards. Dialogs and the opened registry key should also be released.

Right now the catch in the grid refresh wraps the error as "RefreshDataGrid :" plus the message and throws it again. Nothing resets btnGo's text or the cursor on that path, so a failure leaves the button in its busy state and the wait cursor in place. The rethrown exception also goes up into the click handler, which probably reports it a second time. I'll handle the failure where it happens instead. The catch will set btnGo back to "&Go", return the cursor to Cursors.Default, and report the message through Tools.ShowErrorMessage under the btnGo_Click context with the same prefix. Moving the reset into a finally block would also work, but showing the message here is what makes sure it appears only once.

While I'm in this file, I'll dispose the modal form once ShowDialog returns. I'll also close keyPath when it isn't null, on every path, including the ones that show the "not found" message.

A test should rename the search function out from under the form. It should then check that exactly one message appears and that the screen still works afterwards.